The demand list page does not come together. The partial page class ends up with the list's ItemTapped handler defined twice, once here and once in the page's XAML code-behind, so the project will not compile. Separately, the row layout that the page's XAML describes for each demand is not built, so there is nothing usable to show one demand. I want the project to compile with a single tap handler that still opens the demand's order page. I also want each demand row to show the same content and styling the XAML row describes.

This part of the page class holds the interaction handler DemandListView_ItemTapped. It ignores taps that carry no item and otherwise pushes a DemandOrderPage for the tapped demand's DemandId. Further down, the class builds the page's root layout in code and assigns it to Content. The comment I'm adding notes that the page's XAML code-behind already holds the ItemTapped handler this page uses, so the class has two members with the same signature and will not compile.

I don't want to throw the duplicate away. I'll wrap it in a conditional symbol, REPEATED_ITEMTAPPED, with a comment saying where the live handler is. That follows the pattern used in the sibling page files, which guard a repeated constructor and a repeated FindStyle the same way. The code stays readable for comparison but is not compiled. Deleting it would also work. The guard is just cheaper to reverse if it turns out the other copy is the one to drop.

The second need is the row itself. The row DemandListPage.xaml describes is not built, so I'll add CreateDemandItemCell to produce the same row in code. It has a 75 by 75 head image in an 80-wide column, bound to CircleHeadImage through the RichmanImgPathConvert converter. Next to it goes a column with the nickname, the distance formatted as "{0:f2}km", and the creation time. Below that come the dating time, a requirement line with sex and head count, and a price block that is visible only when PriceVisible is true. The address comes last, then a one-pixel #ebebeb divider, all inside a white ContentView. Each call builds a fresh tree, so rows don't share controls. Two small helpers keep this readable. CreateBoundLabel makes a styled label bound to a path with an optional string format. FindResource reads from Application.Current.Resources.

There are some edge cases. FindResource uses the dictionary indexer, so a missing key such as a misspelled style name probably throws rather than returning null. The label styles, the BackGroudColor entry and the converter all have to be registered application-wide, and that still needs a look. The casts to Style, Color and IValueConverter fail loudly if an entry has the wrong type. That is acceptable, because a silent fallback would hide a broken row. The binding paths must match the demand item's property names exactly, or those fields simply stay blank. The tap handler's null-item guard should stay in whichever copy remains active.

Other places also have to change. The list's item template has to actually use CreateDemandItemCell, and I should check where that is wired. The sibling pages are getting the same treatment. OrderCenter's LoadOrderCell and CreateOrderItemCell, and CustomerRecommendUserListPage's CreateUserCell, become internal so that small row views can call them once they sit under their page. The duplicate constructor and FindStyle are guarded the same way there.

A test should pin down several things. The project compiles without REPEATED_ITEMTAPPED defined. Tapping a row with an item navigates exactly once, and a tap with no item does nothing. A row built by CreateDemandItemCell against a sample demand shows the formatted distance, times, sex, count and address. The price block appears only when PriceVisible is true.